The main-city UI script is hard to read in a few spots. Some local variables are named like fields (`mHeroData`) or use unclear names (`_gold`, `f`). The guide-step check that decides whether the notice opens on first entry compares against a bare `11`. One coin label assignment also ends with a stray extra semicolon. Please clean these up so the names say what the values are and the step threshold is expressed by what it means. Behaviour must stay exactly the same: labels, role statistics, the first-entry notice and the gift popup should all work as they do now.

The main-city script's refresh path reads coin and gold from the main role and formats them into `mCoinLabel` and `mGoldLabel`. The gold value lives in a local called `_gold`, while the coin value right next to it is just `coin`, and the later refresh method already uses `gold`. In two places, the setup code and `OnOccChange`, the hero config is fetched into a local named `mHeroData`. The `m` prefix is what this class uses for its fields (`mCoinLabel`, `mUserIcon`, `mUserNameLabel`), so a reader sees `mHeroData.name` and thinks it is class state. Making every such local an unprefixed name like `heroData` fixes that. The comment warning that `GetHeroData` must find `npc.npcId` refers to the variable by name, so I have to update it too or it will point at something that no longer exists.

The first-entry logic copies `MainCityController.isfirstToMain` into a local `f` and uses it in two conditions. The first opens the notice. The second opens the charge-suit gift when the guide is over. A one-letter name for a flag that gates two separate popups makes the code harder to follow than it should be. `firstToMain` says what it holds. I keep it as a snapshot taken once, because the notice branch may set `MainCityController.isfirstToMain = false`, and the gift branch must keep seeing the value from before that. Switching the second condition to read the static field directly would change behaviour, so I won't.

The notice condition compares `GetStep()` to a literal `11`. Since `UserGuideController` is the class that owns the step numbering, the threshold should be its named constant for the end of the guide, `UserGuideController.STEP_OVER`, and not a number repeated here. The risk is that this is only a refactor if `STEP_OVER` really equals 11. Before switching, I need to check its value in `UserGuideController`. If it differs, this line would quietly shift when the notice appears. The nearby comment still says "from guide step 11 onward", which is accurate only if the constant is 11, so I should look at that wording as well. I also thought about using `CheckOver()` here, as the gift condition does, but I don't know that it means exactly `>= 11`, so the plain comparison with the constant is the safer choice.

The last item is the doubled semicolon after the coin label assignment in the later refresh method. It is a harmless empty statement, but it looks like a mistake, and removing it costs nothing.

For edge cases, everything stays the same except the constant swap. If `GetHeroData` returns null for an unknown `npcId`, both call sites fail just as they do now; renaming doesn't touch that, and the comment keeps the requirement visible. The `Debug.LogError` calls and the gift logic that reads the last entry of `giftSP` are untouched. The renames are all inside methods, so no other file should reference them, but I will still search the project for `STEP_OVER` to confirm it is accessible from this class.

There is no automated test for this UI. What needs checking is the notice gate: with `isfirstToMain` true, a player at guide step 10 should not get the notice, and a player at step 11 or above should get it when notices are enabled, and the flag should clear as before. The coin and gold labels, the role name sent to `GameConfig`, and the name and icon shown after an occupation change should all look the same as before.